Many source files in the NAP metadata layer pull in namespaces they never use, such as Identification, Extent, DataQuality and Portrayal. The imports clutter the files and trigger compiler and analyzer warnings. They should be removed without changing behaviour, so that the real dependencies are clear.

This file opens with System, System.Xml and Metadata.Standards.NAP.General, then a long run of using directives for sibling namespaces: Identification, ApplicationSchemaInformation, Extent, ReferenceSystem, DataQuality, Constraint, MetadataEntity, Maintenance, ContentInformation, Distribution, Portrayal, Metadata, SpatialRepresentation, SpatialReferencing, PortrayalCatalogue, and the AL.ConstructorHelpers namespace. Nothing in the body should resolve a type through those; the code lives in Metadata.Standards.NAP.AL and probably gets its types via General. I'm keeping System, System.Xml and General, and dropping the rest. That is better than suppressing the warning, because the file's real dependencies become visible.

The same cleanup runs across the project. Other files lose stale imports too, and a few fully qualified references such as MetadataEditor.Common.AL.MetadataManagerBase.GNAMESPACEDATA get shortened to GNAMESPACEDATA. One edge case matters: if any of these namespaces is still needed for a type or an extension method, the build breaks. A clean compile is the check, with no new warnings about unresolved symbols. The existing serialization tests should still be run, since one call in another file changes from WriteRangeDimension to WriteRangeDimensions.